In the XPO wrappers, the OnSaving override that stamps timestamps keeps the current time in a local named just `s`, which tells a reader nothing. The wanted result is a name that says the value is the current time, with behaviour unchanged, so the save logic reads clearly.

Right now OnSaving calls base.OnSaving, then formats DateTime.Now once as "yyyyMMddHHmmss" into a local called `s`. It assigns a docid from XpoHelper.GetNextSequenceValue if none is set, fills createdate only when it is null or empty, and always overwrites lastupdate and lastaccess. The one-letter name hides the fact that all three fields deliberately share a single timestamp. I'm renaming it to `now`. The tidy-up across this namespace also replaces other opaque locals like `d`, `ls`, `tmp_this` and `managementClass2` elsewhere.

I'm keeping the single formatted value rather than calling DateTime.Now at each assignment. Separate calls could land on different seconds, so createdate, lastupdate and lastaccess could disagree within one save. This is a pure rename, so there is nothing new to test. An existing save test, if there is one, should still show the three fields equal on a new record.